In this start-flow test, the checks that the loading level shows its hint appear twice, copied word for word: once when entering the level and again after `LoadHUB()`. If what a correct loading screen looks like changes, both copies have to be edited by hand and can drift apart. I want those checks defined once and used for both transitions, with exactly the same assertions as today.

Right now the test runs the same six steps twice. It calls `Shows("LoadingScreen")`, executes `wait 1000`, and asserts that `Root` is a `UserInterface.RootLoading`. It then asserts that `Screen` contains `mc_loadingHint` and that some value from `hints.Properties()` appears quoted in `Screen`. Last, it asserts that no unresolved `"loadingHints.` key is left. The first copy follows the start commands and the second follows `Root.GetBridge<GameplayBridge>().LoadHUB()`. The comment above them already says both paths go through the loading level, so the copies are meant to be identical.

I'll put these steps in a local function inside the test method rather than a private helper on the class. A local function can capture `hints` and `screen` directly without extra parameters, and it stays scoped to the one test that uses it. The test then calls it in both places. The order of calls must not change: the loading checks come before `Shows("HUD")` and the `RootAction` check, and again before `Shows("Main")` and the `RootMeta` check. `Screen` and `Root` are read at the moment each assertion runs, so capturing them in the local function still checks the current state each time. Nothing outside this method needs to change, and the test should keep passing exactly as it does now.